When the joined FCI codes reach 320 characters or more, none of the message boxes gets them. The boxes keep whatever text they held before, so the codes silently vanish from the note. Long FCI lists should always be written out, with the last box holding everything that doesn't fit in the first three.

Right now `codigoFci` is sliced into 80-character pieces by a chain of length checks. Under 80 it goes to message5 alone, under 160 to message5 and 6, and under 240 to message4 through 6. The last branch sends it to message4 through 7 and is guarded by `codigoFci.Length < 320`. Nothing catches the case beyond that, so at 320 or more no box is assigned, and the earlier contents stay. That drops the codes without any sign.

The smallest fix is to turn that last guarded branch into a plain else. Since `valor_Restante` is already `Length - 240`, message7 then takes everything from character 240 on. I could add a fifth slice or truncate the text, but there is no fifth box here, and losing data is exactly the problem. The same chain exists elsewhere with `resultado` and `< 320`, and it needs the same change. The comments describing the 320 cutoff also need rewording in both places. A test should use exactly 320 characters and something far longer, and check that message4 through 7 together rebuild the full text. I still need to check whether message7 has a maximum length that would cut off the overflow.